The secret shop purchase test opens the shop and switches tabs, but it never checks what the player actually sees. Tab captions and the page title could be wrong, missing, or left as a raw key, and the test would still pass. It should also fail when the game logs errors during the flow. That way text regressions in the shop UI get caught.

BuyInTheSecretShop opens the shop menu and waits for NewShopPanel. It clicks the SecretShop toggle and then checks only the client messages: U2GS_RequestMysteriousShop, then U2GS_MallInfo. Nothing in it looks at label text. A localisation break or a page title that never updates on a tab switch would go unnoticed. It also carries a plain [Fact], so game errors raised along the way do not fail it.

I plan to add NoGameErrors next to Fact. I am assuming that attribute is how other tests already make logged errors fail, which I still need to confirm. I will use m_game.Label to read the Name labels of the ShopPanel and ResExchangePanel toggles before the click, expecting "Mall" and "Exchange". After the secret shop request goes out, I will read TopLeft/PageName and expect "Secret Shop", since the selected tab's name should title the page. I am asserting the title only after the request message is seen, because the page probably updates in the same click handler. If the label refreshes a frame later, that check may need a wait. The English strings assume the test runs with the default language.